Two problems in the settings and health screens. First, when a device entry lists a range that holds only one value (such as "0-0-0") before another range, the values after it get the wrong ids, so a stored setting like 3 for "Delay For HDD (Secs)" shows the wrong choice. Second, a fan name with no value after it in the fan text makes the PC health refresh hang. The fan should read "0 RPM" and the refresh should finish.

In the combo-building code, a range with iStep == 0 and iMin == iMax adds one cmbItem with id nBase but never advances nBase. The next range then starts numbering at that same id, so every item after it is off by one against the stored value. The fix is to advance nBase after that single add, just as a normal range does. The test rewrites device.ini so that entry 0039 reads "0 0 0-0-0 1-1-15", sets the stored value in setup.txt to 03, reopens the form and checks that the combo shows "3".

In delg_PcHealth the loop condition reassigns intNend from strFans.IndexOf(':', intNstart) on every pass. When a name has no value after it, the body probably marks the end with intNend = -1, but the condition overwrites that mark, and the loop seems to keep finding the same colon forever. I plan to test intNend != -1 before searching again. That means intNend needs an initial value of 0 so the first check passes. I still need to confirm that the body sets the label to "0 RPM" and sets intNend to -1 in this case. The test removes "812 RPM" after "System Fan 2". It runs delg_PcHealth on a background thread and joins with a 5-second limit, so a hang fails the test instead of blocking it. It then expects val_CurSysF2 to read "0 RPM". In the same file, tmpIdx for the ntcore0 and ct0 labels should come from innerPanel.Controls.IndexOf(lab) rather than from i.